The code that launches the application with a flow-opening command line and then notifies the update window has needless casts and an awkward way of writing a null window handle. This triggers code-analysis noise. The code should be tidied without changing behaviour.

Right now the command line starts with RuleConst.ProcessActionMode cast to int and formatted with LResManager.InternalFormat. Then comes the numeric value of ActionEnum.OpenPenDocumentAsFlow and the quoted file names. Later, if the update process's MainWindowHandle is not (IntPtr)0, it posts message 0x8001 with two (IntPtr)0 parameters. ProcessActionMode is probably already an integer constant, so the int cast adds nothing. IntPtr.Zero says "no handle" more clearly than casting a literal, and it is what the analyzers expect.

I drop only the ProcessActionMode cast. The cast on OpenPenDocumentAsFlow stays because it is an enum, and without the cast ToString would give the member name instead of its number. Before editing I still need to check that ProcessActionMode is numeric and not an enum. If it were an enum, removing the cast would silently change the command line. A test should check that the built command line still begins with the same numeric mode and action values as before.